The sale-alert script keeps the player's sale choice in a field named `i`. That name says nothing about what it holds. Rename it to say what it is, the gun chosen on sale. This matches the cleanup of cryptic names across the menu scripts. Behaviour must not change.

Right now, Update in GunSale_Alert reads PlayerPrefs "GunSale_Click" into a private int `i` every frame. It then picks one of IMG_1 through IMG_5 for the BG RawImage, according to whether the value is 1 to 5. Any other value, including 0 when the key is missing, leaves the texture as it is. The field is private and is used only in Update, so renaming it changes no behaviour and no serialized data.

I'm naming it `saleGun`, the same name ChooseGun uses for its local that reads the same key. That way both places that read "GunSale_Click" use the same word for it. I'm not changing the if/else chain into an array lookup. The goal is clearer names, not restructuring. A test only needs to confirm that the values 1 to 5 still select the same textures and that other values leave BG unchanged.